The "move half" handlers in the jettison resources dialog, one each for metals, organics, gas, radioactives and dark matter, hold the amount being moved in a local variable called `temp`. The name says nothing about what the value is, so a reader has to work out the arithmetic to see that it is half the cargo amount. I would like the name to say what the amount is, the same way in all five handlers. The dialog must behave exactly as it does now: the same amounts move from cargo to jettison, with the same rounding.

Each MoveHalf method does the same thing. It takes the cargo count for one resource, divides it by 2f, and casts the result to int. Because the cast truncates, an odd count rounds down. The method then checks that this amount is not more than the cargo count, takes it from the cargo field, adds it to the matching jettison field, and calls RefreshVisuals. The comment inside the metals version explains the rounding: 5 in cargo moves 2 and leaves 3, and 1 in cargo moves 0. The only thing wrong is readability. The local is called `temp`, which hides that it is the half being moved. It also makes the comment's talk of "halving" harder to match to the code.

I am renaming the local to `half` in all five methods so they stay identical in shape and a reader can compare them side by side. I am not folding the five copies into one helper that takes the resource as a parameter, even though the repetition suggests it. Each method works on its own pair of fields, and it is probably wired by name to a UI button. Changing its structure would widen a naming cleanup into something that needs checking against whatever calls these methods. The comparison, the float division, the cast and the ordering before RefreshVisuals all stay exactly as they are. I am also leaving the odd spacing in `_cargoDarkmatter/ 2f` alone. Nothing outside these method bodies refers to the local, so no other code needs to change.

Because behaviour does not change, any test of this dialog should pass as it did before. A useful test pins down the rounding the comment describes. With 5 in cargo, half moves 2 to jettison and leaves 3. With 1 in cargo, nothing moves. The test should cover each resource's method so that a slip while renaming one of the five copies would show up.